The test for recording fishing-guard (RS) inspections only covers the first inspection through the UI. The second one is written straight into KontrolyRS2014 with a raw INSERT, so the path a clerk actually uses goes untested. That path is entering a permit holder's catch report and saving it ("Uložit"), which opens bulk entry of RS inspections. The test should drive that flow end to end for a permit holder. It should check that the bulk entry form shows the right member, date, district and guard names, that no message box appears, and that the inspection row is stored with the member's ID.

Right now the test saves inspection 15 through a window and checks the stored row. Inspection 16, for district 461002 and member 4521, is only inserted by SQL, and the later filter checks rely on it. So nothing proves that saving a catch report opens the bulk inspection form. Nothing proves that the form fills in the member's ID, either. I want that row to come from the real workflow, while leaving it with the same values that the later assertions probably expect: CisloRS 16, date 2014-06-03, district 461002, IDClena 4521.

To reach the catch-report form I need a permit holder whose coupon can be looked up. I seed Povolenky2014 with member 4521, a coupon number and a birth date. Then I set MenuAkce to "K", open KuponPovolenky, type the coupon and press the button. After pumping messages I take the single open NoveUlovky. I fill in the district, subdistrict and visit count and click UložitToolStripMenuItem. That should leave exactly one HromadnyZaznamKontrolRS open. I use Single() on purpose, so a missing form or a duplicate one fails loudly.

I enter the date as "0306" to check that the short day-month format expands to 03.06.2014 in the 2014 season. Asserting the labels together pins down several things at once. LabelIDClena should carry 4521 from the permit holder, the district should resolve to "Opava 2", and guard 16 should resolve to "Karel Dozor". I assume those names already exist in the test data and still need to confirm that. Wrapping everything in Dialogy and asserting Zpravy is empty catches validation pop-ups that would otherwise block the flow or get swallowed.

Last, I query KontrolyRS2014 for CisloRS 16 and compare all four columns, including IDClena. That checks the link to the member and not just the date and district. The original INSERT goes away, because a second row with the same values would distort the filter cases that follow.